In the heli upgrade list, upgrades whose cards differ but share a rarity are treated as equal, and the same goes for equipment. The later tie-breakers, including the upgrade's Order, are never reached. The list order then looks arbitrary and can shift between refreshes. Such upgrades should fall through to those later rules.

Right now the comparator returns the card rarity comparison whenever def1.Card and def2.Card differ. When the two cards have the same rarity, that CompareTo gives 0, so the method stops there and treats the pair as equal. It never checks equipment rarity or Order. The equipment branch has the same flaw when EquipmentID differs but the rarity matches. Because the sort is probably not stable, the items tied in this way can come out in any order. I want each of these branches to return only when the rarities actually differ.

One option is to drop the ID check and compare rarity alone. That would behave the same way, but keeping the ID check skips the rarity lookups when both upgrades use the same card or equipment. When the IDs match, the code falls through exactly as it does today. The completion checks earlier in the comparator are not affected. A test should sort two upgrades that have different cards of equal rarity and different Order values, and confirm they end up in Order sequence. A second test should do the same for equipment.